Tests that simulate user input repeat the same reflection call to reach a control's protected On… handlers whenever the event needs real arguments, such as a key press or a mouse position. The existing test helper only raises events with empty arguments. Tests should raise any control event, with or without arguments, through one shared helper.

Right now DataTests.Raise looks up Control's non-public instance method "On" plus the event name and always invokes it with EventArgs.Empty. That covers clicks and similar events, but the combo box type-ahead test needs KeyPressEventArgs, so it spells out GetType(Control).GetMethod("OnKeyPress", ...) inline. The grid tests do the same for MouseUp, MouseMove and KeyPress with MouseEventArgs and KeyPressEventArgs. I am adding an optional EventArgs parameter to Raise and passing If(e, EventArgs.Empty). Existing callers stay unchanged, and the inline copies can call Raise. I am not adding a separate overload per argument type. Every On… method these tests raise takes one EventArgs-derived argument, and the reflection invoke already accepts the subclass.

The grid tests then call DataTests.Raise and no longer need their Reflection import. The lookup still goes through GetType(Control), so it only finds handlers declared on Control. OnMouseUp, OnMouseMove and OnKeyPress are declared there, and derived controls' overrides still run. The test to keep is the cboTables case: typing "cu" still selects "Customers", and no dialog other than the expected "Open: " one appears.